The powerup buttons only display how many of each powerup the player has (Kaska, Timer, Lopata, Bomba, LifePowerUp). Pressing them does nothing. Pressing one should spend one of that powerup from the saved stock and apply its effect to the player immediately.

This class only refreshes the "X" count labels from GameManager's values. No method exists that a button's OnClick can call. I want a single handler that takes the powerup type as an int, so each button passes its own index. The handler decrements the PlayerPrefs key for that type. It then spawns LevelManager's matching powerups prefab at the PlayerController's position. That way the existing Powerup pick-up code applies the effect, and I don't duplicate each effect's logic here. The index order therefore has to match the powerups array. Slot 3 has no stock key, so I leave it as an empty entry to keep the indices aligned.

The handler does not check for a zero stock. This class name suggests it enables buttons by stock, but whether GameManager's counts read these same PlayerPrefs keys still needs a look. A test should confirm that each button index decrements the right key and spawns the matching prefab at the player.